When GainStream amplifies int16 audio with a gain factor above 1, loud samples overflow and wrap around to the opposite sign. The result is harsh distortion. Samples that exceed the short range should saturate at the maximum or minimum instead, the way a clipping amplifier would.

For int16 buffers, GainStream currently multiplies each sample by the float gainFactor and casts the product straight to short. Its own comment admits there is no clamping. With gain 2, a sample of 20000 becomes 40000, and the cast does not leave it near the top of the range; it probably ends up far off, possibly negative. That gives a loud click rather than mild clipping. The float branch is not affected by this, and I am not touching it.

The fix is to clamp the float product to short.MinValue and short.MaxValue before casting, using Math.Min and Math.Max. Doing that means adding using System. Clamping in float keeps the existing truncation toward zero for values that are in range, so gains at or below 1 produce the same output as today. A test should push 20000 and -20000 through gain 2 and expect short.MaxValue and short.MinValue. The existing 0.5 case should still give 500 and -1500.